The UXSPi upgrade test breaks whenever the tool version changes. It checks for one hard-coded executable name, and its cleanup removes every downloaded UXSPi package. The test should check for whatever CLI executable the configuration names, and its cleanup should touch only the package series it exercises.

The test TheToolIsUpgradedAndTheOldOneKept starts by deleting every file in the installation path that matches "ibm_utl_uxspi_*". It then downloads and extracts the tool, and asserts that "uxspi430.exe" exists in GetUXSPiExtractPath. That literal name ties the test to one release. The configuration probably already knows the CLI file name, or is being taught it alongside this work. If so, the assertion should read ConfigurationManagement.GetUXSPiCLIFileName, so the test and the production code agree on the executable and a version bump needs no test edit. Hard-coding a newer name instead would only move the problem to the next release.

The broad wildcard in the cleanup is also too aggressive. It wipes every cached UXSPi package, including ones other tests or other versions may depend on. I'll narrow it to "ibm_utl_uxspi_2.00_*", which is probably the series this test downloads. I still need to confirm that GetUXSPiCLIFileName exists as a property and returns the bare file name, since the test passes it to Path.Combine. The rest of the test keeps its checks: old.txt lands in UXSPI_Old, and the UXSPI_New directory is gone afterwards.